When players reach the stage-select screen, nothing tells them that a newer app version is available, so outdated clients keep running unnoticed. On entering stage selection, the game should check the version with the server and offer a version-up confirmation popup when the client is not the latest.

Right now, entering stage select either fires the SELECT_HERO incident (if checkHero is set and there's no hero or Settings.changeHero is set) or SELECT_STAGE, passing -1 when checkTutorial is true and 0 otherwise, and then calls coverOff(). There's no version check at that point. I'll hook it in after coverOff(), guarded by checkTutorial. That flag seems to mark the first entry into this screen, so the server won't be hit on every return. I'll call Networks.Instance().checkVersion and feed the result into Common.version.check. If that returns anything other than Version.CheckResult.LATEST, I'll raise the VERSIONUP_CONFIRM incident and pass the result as an int so the popup can tell the cases apart.

The callback is asynchronous, so the player may have left stage select by the time it returns. That's why I re-check _scene == Scene.SELECTSTAGE before showing the popup. I still need to confirm that the popup controller actually handles VERSIONUP_CONFIRM. A test should verify three things: the popup appears only for non-latest results, it doesn't appear after a scene change, and it doesn't appear when checkTutorial is false.